A few data-access helpers misbehave when things go wrong. When a query fails in `ExecuteScalarRethrow` or the similar method next to it, the context's connection stays open. The next manual open then throws, so one failure can break later calls. `RollBack` sets modified entities back to Unchanged, but their edited property values stay in memory. Callers then see data that was never saved and is no longer tracked as changed. The database-reset routine also tries to reseed every table, including tables with no identity column, and that can break the reset. All three should behave as documented.

`ExecuteScalarRethrow` and the method after it open `_context.Database.Connection` by hand and close it on success. In the catch block they only wrap the exception in an `ApplicationException` built from `ErrorHandler.BuildErrorMessage` and rethrow it, so the connection stays open. Their own comment says an already-open connection makes Open throw, so one failed query poisons later calls. The direct fix is to close the connection in the catch before rethrowing. I keep this to the catch, not a finally, because the success path already closes it and I don't want to restructure the method. I still need to check where `Open` sits relative to the try. If it is inside, a failed Open on an already-open connection would now close a connection the caller opened. The summary comment must also stop saying the connection stays open on an exception.

In `RollBack`, Modified entries only have `entry.State` set to Unchanged. That clears the tracking flag but leaves the current values edited, which is worse than doing nothing. Reloading would work, but it costs a database round trip, and the method is meant to work in memory only. Copying `entry.OriginalValues` into `entry.CurrentValues` with `SetValues` and then marking the entry Unchanged restores the values locally. Deleted entries are still reloaded and Added entries are still detached. The comment needs updating to match.

In the reset SQL, `@CmdSeed` is built from every row of `#TEMP`. `@CmdSeedPre` and `@CmdSeedPost` probably wrap a reseed command that fails on tables without an identity column. I can filter that one statement with `OBJECTPROPERTY(OBJECT_ID(...), 'TableHasIdentity') = 1`. The NOCHECK, DELETE and CHECK statements stay as they are. The lookup assumes the `dbo` schema. The other statements use bare table names, so that probably matches, but a table in another schema would give NULL and be skipped silently.

Tests should cover several cases. A failing query should leave the connection closed, so a second call can open it again. After editing a tracked entity and calling `RollBack`, the property should hold its original value and the state should be Unchanged. The reset should run without errors on a schema that mixes identity and non-identity tables, and identity tables should still be reseeded.